Reading a geometry file crashes when a line contains more than four numeric values: the extra values run past the coordinate buffer and the read fails partway. Extra values should be ignored instead. Also, after one read is aborted, later reads of geometry or data should not still behave as if they had been aborted.

The token loop in the geometry parser splits each line, skips empty tokens and anything containing a separator char, and writes every remaining token into coord[valuesRead] using en-US culture parsing. Nothing checks valuesRead against coord's length. The existing comment even notes that more than four values overflow coord, so a line with trailing extra columns throws an index exception. I want to keep the first values and silently skip the rest, so I'll add valuesRead < coord.Length to the filter and reword the comment. Rejecting the whole line would be stricter, but skipping extras matches how empty tokens are already tolerated. Lines with fewer values are a separate matter and I'm not changing how they're handled.

Separately, ReadGeo, ReadData and Read reset isFinished and set isReading but never clear isAbort. An abort therefore probably sticks to the next read, so each entry point should reset it. A test should parse a line with five or more values without throwing, keep the first four, and confirm that a read after an abort runs through to the end.